The local variable in autoCollectParticles that holds the result of ps.GetParticles is named life1or0. The name suggests a boolean or lifetime flag, but the value is the count of live particles. It should be renamed to say what it holds, so readers don't misread the loop bound and the SetParticles call.

In autoCollectParticles I call ps.GetParticles(m_particles). It fills the buffer and returns how many entries are live. That return value bounds the loop over m_particles, and it is passed back to ps.SetParticles so only the live entries are written back. The variable holding it is called life1or0, which reads like a 0/1 flag or something about particle lifetime. It is unclear what that name was meant to convey. Someone reading "i < life1or0" could reasonably think the loop runs at most once, which is wrong.

I'm renaming it to numParticles. That matches what GetParticles returns and reads naturally in both the loop bound and the SetParticles argument. The comment that mentions the variable by name before SetParticles has to change too. Behaviour is unchanged: the same value drives the same loop and write-back. No test is needed beyond confirming it compiles and auto-collection still behaves as before.